While the sensor database view is attached to the sensor tree, selecting a node does nothing special; only checking and unchecking are handled. Selecting a sensor node should be handled as well while the view is active, and that handling should stop once the view detaches.

Today the attach path hooks only BeforeCheck and AfterCheck on the tree view `tv`. It removes each handler before adding it again, so a repeated attach does not subscribe twice. The detach path removes the same two handlers, and only then sets `tv.CheckBoxes` to false, so clearing the checkboxes cannot reach the check handlers. Because nothing listens to AfterSelect, a plain selection of a sensor node goes unnoticed. I'll wire a `SensorTreeView_AfterSelect` handler with the same remove-then-add pattern in attach, and remove it alongside the check handlers in detach.

I am keeping the subscribe and unsubscribe next to the existing ones instead of wiring the event once elsewhere. That way the handler's lifetime matches the sensor DB mode, and a tree shared with other views won't fire it after detach. The AfterSelect handler itself still needs writing or a look. A test should confirm that selection triggers the handler only while attached, that attaching twice leads to one call per selection, and that no call happens after detach.